The tutorial test that checks when a tutorial should not start also starts and stops rows 2 and 1 and follows the chain. That ties it to row numbering and to what OffTutorial(true) does after a row. It should only check the cases where CheckStartInGame finds no matching row and leaves the tutorial idle.

After escaping level 0's tutorial and calling OffTutorial, the test calls CheckStartInGame(1, Start) and expects Current to be 2. It then calls OffTutorial(true), relying on nothing following row 2. Next it calls CheckStartInGame(0, TutorialEnd) and expects row 1, then OffTutorial. Only the last call, for level 5 with Start, checks a real non-start. So the test mixes the positive path, row ids and chain behaviour into what should be a test of the negative path. It probably belongs with the other trimming of over-specific cases across the suite.

I want two misses, each followed by Assert.False(Mgr.InProgress()). The first is a level with no row at all: level 5 with Start. The second is a level whose row exists but under a different state: level 1 with TutorialEnd, since row 2 is a Start row. This covers both ways a lookup can miss without pinning specific row ids.

The trailing SetClearLevelData and TutorialComplete assertions stay as they are. I still need to check that the row data really keys level 1 only to Start.